The vertical-aim code in PlayerBehaviour is hard to follow because its working variables have names that say nothing about what they hold. The flattened aim point is called `temp`. The two angles measured from world up are `originTpAngle` and `lastTpAngle`. The grenade throw coroutine also holds its spawned object in a misspelled `throwenGrenade`. Rename these so each name describes its value, and fix the spelling. Behaviour must stay exactly the same. This is a readability cleanup: the next person touching weapon aiming should be able to read the sign logic without first working out what each variable means.

For M4, Ak47 and Aoc, the aiming code builds a point from `aimedPos` with its y replaced by the muzzle height of `m4_shotPos`. It stores that point in a field called `temp`. `m4_vertAngle` is the unsigned angle between the direction to that flattened point and the direction to the real aim point. Then it takes two more angles, both measured from `Vector3.up`: one to the flattened direction and one to the real aim direction. If the first is smaller than the second, the aim points below the horizontal, and the vertical angle is negated. The comments already explain this well, and one even names `temp` as "aimedPos flattened to the muzzle height". The names themselves don't carry that meaning, though. `originTpAngle` and `lastTpAngle` are worst: "Tp" is unclear, and "origin"/"last" suggest values from two points in time rather than two directions measured in the same frame.

I'll name the point after what it is, `flatAimedPos`. The two angles get names that state both the direction and the reference, `flatAngleFromUp` and `aimAngleFromUp`. With those names the comparison `flatAngleFromUp < aimAngleFromUp` reads directly as "the aim is farther from up than the horizontal is", which is the below-horizontal case the comment describes. I'll adjust the comment so it refers to `flatAimedPos`. In the grenade coroutine, `throwenGrenade` becomes `thrownGrenade`.

I also considered pulling the three identical weapon blocks into one helper, since the duplication stands out. That would change the structure, not just the names. It would also hide that Ak47 and Aoc deliberately write `m4_vertAngle` and measure from `m4_shotPos`, which the existing comment calls out. A helper is a reasonable follow-up, but mixing it into a rename makes review harder. The same applies to turning the fields into locals: they are private and only read inside this switch, so making them locals is probably safe, but it is a separate decision. Here I keep them as private fields with the same initializers. The RPG case stays empty.

Every name involved is private or a local inside a method, so nothing outside this class can reference them, and serialized Inspector data is unaffected. I still need to check that all three switch cases and both uses in the coroutine get renamed, so no stale reference is left to break the build. The public fields (`mgCatridge`, `weapon`, `playerBody`, and so on) keep their names on purpose, because renaming serialized public fields would detach values already assigned in scenes and prefabs. The same tidy-up is happening alongside in BarrelManager (`bFlag` to `exploded`, `emObj` to `explosionClone`) and GameManager (`whilteEagleActionFlag` to `whiteEagleActionFlag`). Those are also private names, so the same reasoning applies.

The edge cases are the ones the comments already document, and they must not change. Aiming exactly horizontally gives equal angles, so no negation happens and the result is zero. The grenade force is a single 7000 push in the default force mode. If `targetPos` equals the spawn point, the normalized direction is zero and no force is applied. The 0.5 s delay before the grenade spawns stays as it is.

A test should fix the numbers in the comments. From the muzzle, a target 10 ahead and 10 up should give `m4_vertAngle` of 45. A target 45 degrees down should give -45. A level target should give 0. Run this for each of M4, Ak47 and Aoc. For the grenade, check that the spawned object's Rigidbody receives force along the direction to `targetPos`. These results should be identical before and after the rename.